Healing a method of a prep pump cluster that has no pump configured yet fails, because the method has no solvent elements to correct. Healing should work there: it should fix the flow, leave the empty solvent composition as it is, and report no remaining inconsistencies.

The healing code adds up the percentages of the solvent elements and corrects the composition when the sum is more than 0.01 away from 100. That correction gives the whole mix to the first solvent. With an empty element list the sum is 0, so the correction runs and reaches for a first element that does not exist. I will make the correction run only when there is at least one element. An empty composition is a valid state for an unconfigured cluster, so there is nothing to invent.

The error formatting code has a similar weak point. When the first value is a double, it treats the error as a range violation and takes a rounding factor from FormatString.Substring(1). If the format string is null or empty, that call throws. I will round only when a format string is present, and update the comment to say so. The string format setup just above already handles the case with no format string. A test should create a method for a cluster with no pumps, set an inconsistent flow, heal it, and check that the element list stays empty and that IsMethodConsistent then returns no errors.